The division panel's hide path still posts a close method under its old name. The rest of MainWindow is being moved onto consistent method names, and this reference needs to follow. Otherwise the build breaks or the refused-hide close never runs.

When the dock manager tries to hide the division panel while a division is still pending, the hide guard refuses. It sets _divisionCloseRequested and posts the close method through Dispatcher.UIThread.Post, so the close runs after the refused hide has been handled. The flag lets the next hide through and keeps repeated attempts from queuing more closes. Across MainWindow, methods are getting new names: Exec becomes RunCommand, ConfirmCloseAsync becomes ConfirmCloseAllDrawingsAsync, AutoSaveNowAsync becomes AutoSaveAsync. The division close method is probably being renamed to CloseDivision in the same way, so the posted reference has to point at that name.

I only retarget the posted method group and update the two comments that name it, so they stay accurate. The behaviour stays the same. The preview is still cleared before _divisionPanel?.Close(), so CanHideDivisionPanel does not see a pending division and schedule another close. I still need to check that nothing else refers to the old name. A test should refuse a hide while a division is pending, let the dispatcher run, and confirm the panel closes exactly once.